The accusation setup code, like several other scripts, is cluttered with redundant casts such as `as Transform` on `transform` and `Find`, and `as Renderer` on `GetComponent<Renderer>()`. This is analyzer noise and hurts readability. The scripts should be cleaned up without changing behaviour.

In AccusationManager's coroutine, after the 1.2-second wait, the code reads `this.transform as Transform`, finds "AccLeft" and "AccRight" with `as Transform`, and fetches their renderers with `as Renderer`. Every one of these casts is an identity conversion. `transform` and `Find` already return `Transform`, and the generic `GetComponent<Renderer>()` already returns `Renderer`. So each `as` only adds noise and suggests a type doubt that does not exist. Dropping the casts leaves the compiled meaning unchanged. A missing child still yields null, and a missing component still yields Unity's null, so the null behaviour is the same.

I am doing the same sweep in ConclusionManager, Notebook and CameraResolution. It covers redundant casts, extra parentheses, the `(Vector3)` on the camera position and the extra `(float)` on a divisor whose dividend is already float. That keeps the style consistent across files. No test is needed beyond confirming the scenes still wire up their renderers and play as before.